The branch license code has misspelled identifiers. In the contingent logging code, the loop variables and the temporary per-branch dictionary are spelled "Contigent" rather than "Contingent". Elsewhere in the namespace there are similar typos, such as "branchtTree", "remaning", "contingenet" and "origianl". I want these names spelled correctly so the code reads cleanly and can be searched reliably. Behaviour and output must stay exactly the same.

In this file, two methods write the contingent to a StringBuilder. The first walks the `contingent` dictionary with a loop variable called `singleContigent`. The second clears a temporary `branchContigent` dictionary for each branch, fills it from `contingentConfig.GetProductCodes` and `GetProductCount`, then walks it with the same misspelled loop variable. In both places the Key is the product code and the Value is the count, and each entry is written as a "Product … Count …" line. The misspelling is the only issue. It makes the code harder to grep, because searching for "contingent" misses these names.

I'm treating this as a pure rename. Only local variables change: `singleContigent` becomes `singleContingent` and `branchContigent` becomes `branchContingent`. Format strings, log text and control flow stay as they are. I leave the German comment above the temporary dictionary alone, since it is not a typo. Locals are not visible to callers, so nothing outside these methods can break.

The same cleanup applies to the sibling files. In the branch tree, the internal field `_branchtTreeForPerformantUserCheck` is misspelled. Because it is internal, every reference in the assembly has to be updated, including any test code that reads it, so I'll search the whole project for it. The other fixes are all locals or parameters: `remaningProducts`, `remNode`, `contingenetProductCode`, `origianlBranchId`, and `typeKey`, which really holds a product code. None of these affect anything outside their methods. No new behaviour needs a test. The existing tests should still pass and should produce identical log output, and a successful build confirms that no reference was missed.